The scenes menu has a cull-off checkbox, and its value is kept across runs, but the land never uses it. The land keeps its default material no matter how the box is set. What is wanted: when cull-off is on, the land should start with a cull-off material on the next run. This matters because the setting should do what it names, and the display-settings job test should show that this setting is both kept and applied.

The job test J17 taps the display toggles one by one and checks the object each one names: the light intensity, the particles playing, the flat material on the character, the joints, the frame controls and the poses menu. It also checks that a dragged controller is not snapped to the floor. Then it ticks the ghost shader checkbox, starts a second run on the same data dir and checks that the box is still ticked. Nothing in the test touches the land or the cull-off checkbox. That gap lets the land ignore the setting without any test failing.

I plan for Chunk.Awake to read the setting from Settings and swap in a cull-off material, so the land picks it up at start. I am not watching the checkbox live. Because of that, the test has to pin two things. First, in the same run as the tap, the land shows "Blank" before the box is ticked. I show Land at the very start of the script and assert "Blank", which proves the land starts with its default material. Second, in the second run, Land shows "LandCullOff", which proves the value was saved and applied.

For the material name to be checkable, the test scene must give the Land object's Chunk a cull-off material named "LandCullOff". The tap is {Scn}CullOffCheckbox, placed after the ghost box so the menu is still open. In the second run I add a show of Land next to the existing show of the box.